The login test for error reporting only checks that the diagnostics service gets the error record. It never checks that the screenshot and the log file reach WELMETEC with it, and those are what support needs to diagnose a fault. The test should drive the report the way the application does and confirm that both files arrive for that error.

Today the test calls WelmetecDiagnostics.RecordError directly with a message and asserts only three things: the call returns true, one dialog asks the user to quote an ERR- number, and a row in the server's Errors table starts with the message. That skips the application's own entry point, ErrorTools.Report, and says nothing about attachments. A report that loses its screenshot or log would still pass. I'll go through ErrorTools.Report with the exception alone and keep the ERR- dialog check. The log file is made by SetupLog at startup, so I call it first. Without it there is probably no log to attach, and a missing txt would only show that the setup was skipped.

To tie the files to this report, I take the single Errors row whose Msg starts with the text and read its ErrorID. Then I assert that the ErrorFiles rows with that ID have the extensions bmp and txt, in that order. Using Single also fails the test if the report is recorded twice. The order check assumes the server lists the screenshot before the log, and I should confirm that it does.